Cursors set to stop at the last sample (RoiCursorsRightBoundedToMax, LineCursorsRightBoundedToMax) do not behave reliably. The right bound only takes effect when the left-at-zero bound is also on. With no data loaded, a drag can be pulled somewhere odd instead of staying where it was dropped. When an ROI is released past the data, its right edge ends up half a width beyond the last sample. Each bound should work on its own, do nothing when there is no data, and put the ROI's right edge exactly on the last sample.

Today the bounds-changed handlers for both the ROI and the line annotation test `LeftBoundedToZero` first and check `RightBoundedToMax` only inside that branch, so a cursor bounded only on the right is never stopped. The right check calls `plotPanel.GetMinMaxXDataValue` and ignores its out flag. Without traces, the returned maximum is probably meaningless, so it should not be used. The ROI mouse-up path also assigns the maximum straight to `ROIAnnotation.X`. Since X is the centre, the right edge lands half a width past the data. I will flatten the checks so the left clamp applies only when the left edge is actually below zero, and otherwise the right clamp applies on its own. I will rename the out flag to `empty` and skip the right clamp when it is set. On release I will place the centre at the maximum minus half the width.

The test should cover three cases, with only the right bounds switched on. With no data, dragging to 500 and releasing keeps the ROI's right edge at 510 and the line at 500. After one segment whose last sample is at 100, dragging both to 200 stops the ROI's right edge and the line at 100. If the trace shrinks to 40 before the release, the release clamps again: the ROI reports 20 to 40 and the line reports 40. This confirms the release path re-reads the current data. The line's release path probably needs the same check for empty data, and I still need to look at it.